The cancel-by-PNR flow in the booking window relies on a travel-date check and a post-change refresh that the window class lacks, so the project does not build. Operators need cancellation by PNR to work, and to be told clearly when a booking can no longer be changed.

The cancel-by-PNR code checks the booking date before going on. For bookings other than Reserve and Queue, it formats OS_BookingDate and calls ChangeTravelDate(TransactionType.BookingModify, strModifyTime), then stops if that returns false. The class has no such method, and it also lacks the refresh step the flow expects after a ticket change is saved. I will add both as private members in a region of their own. ChangeTravelDate delegates to CheckTransactionTime. The time rule already lives there, and copying it would let the two drift apart. If the check passes, the method returns true and shows nothing. If it fails, it shows "The booking can no longer be changed." through ZalviRen with an Information icon, then returns false, so the caller's early exit stays in charge.

RefershDataAfterTicketChangeSave takes a PROP_SaveTicket and calls RefreshBookingChart. For now it does not use the ticket. Whether the last booking should also be reloaded still needs a look. Tests should cover both branches of the date check: no message and true when allowed, one message and false when not. They should also confirm the chart refreshes after a save.